The mail, social and daily-quest tests drive the town HUD's top bar through a stand-alone bar that the test helpers build on their own, outside the UI root and only partly wired. They also build a daily-quest launch button of their own. So they never exercise the real scene's top bar or its buttons. The town scene should hold a properly wired top bar, and these tests should click the bar that the scene itself holds.

Today the tests call TopBar.Create(), which makes a bare "TopInfomation" GameObject with a UIRootTopInfomation on it. It sets only _mailNewObject and _mailNewLabel by reflection and leaves every other field empty. The daily-quest test builds a loose "KatuyakuButton" object, adds KatuyakuUILaunchButton and its IncomingNotice, and enables the operation by hand. None of this sits under "UI Root", so the tests prove the handlers work on a detached object, not on the HUD a player sees.

I'd rather build the bar once in the town scene setup, under the UI root, next to the chat list and emote panel. There it gets its mail, event and social buttons, the mail badge and label, the money, diamond and AP objects and labels, and the Katuyaku launch button as a child. The tests then reach it the way the game does. They call UIRootTopInfomation.Instance for the mail and social buttons, and find "UI Root/TopInfomation/KatuyakuButton" for the launch button. Keeping a test-side factory would leave two diverging definitions of the bar, so the TopBar helper goes away.

One thing to confirm is that Instance is set once the town scene loads, before these tests click. If the helper's bar were still created, a second bar could take over that instance. The launch button is still built inactive and switched on only after its fields are set, probably so its startup code runs with IncomingNotice present. The tests should still pin down that MailPage, the community menu and KatuyakuUI each open under UI Root, and that the mail count and badge behave as before.